During a run, the screens that show the cockpit display the artifact row but not the ship's hull. Players leave combat and can't see how much hull they have left. Show current and maximum hull next to the artifacts wherever the cockpit is shown.

In G's render pass, when there is no meta route and the current route reports GetShowCockpit, only ArtifactRow.Render runs. So the hull total is missing from every cockpit-showing place. I'll put the hull text in that same block so it appears exactly where the artifacts do. It reads through Loc.T with the key "cockpit.hull" and the fallback "HULL {0}/{1}", filled from state.ship.hull and state.ship.hullMax and drawn in Colors.hull. I also update the block's comment to say the hull shows there too.

The label should sit to the left of the artifact row, right-aligned, at y 4. Its x is screenSize.x less 18 per artifact from state.EnumerateAllArtifacts() less 8, so it moves as the row grows. This guesses at the artifact row's layout, so that needs a check against ArtifactRow. A test should confirm the text appears on a cockpit route, reads current over max, and stays clear of a full row of artifacts.